When receipt printing is on, the Ziraat collection window stays open after a cash collection. If the user presses the cash button again, the operation they just collected must not be posted a second time. That would double the credit on the registry account. Nothing currently guards this behaviour, so a later change could bring back duplicate postings without anyone noticing. A regression check is wanted so that a repeated press after a cash collection leaves exactly one movement for the collected amount.

When printing is enabled, `FormZiraatTahsilat` stays on screen after `simpleButtonNakit` is pressed. The expectation is that the collected operation drops out of `gridViewIslemler`, so a second press finds nothing marked `TahsilEdilecek` and posts nothing. I have not confirmed how the form refreshes its list, and I would rather not rely on reading it. The risk I want covered is a grid that keeps the row, or keeps its checked state, after a collection, which would write a second `SicilKartHareketleri` row. Disabling the button or closing the window would hide the symptom, but those are design choices. What matters is the posted result, so I test that and leave the mechanism alone.

The test runs inside `ObroTiaOrtami` and reuses `IkiSicil`. It seeds one `ZiraatIslemler` row of 150 with `TahsilatTutar` 0, opens the form for that sicil, and clears `checkEditMakbuzYazdırılmayacak` so the receipt path is taken. It then ticks the first row and presses the cash button twice. I assert that the sicil's `Alacak` values equal exactly one element, 150. That checks both the count and the amount, so a duplicate posting or a wrong amount both fail. Printing inside the test environment probably depends on what `ObroTiaOrtami` provides, and that still needs a look if the receipt path throws.